When one directory in the delete list is locked, the exception from deleting it escapes the retry routine. That ends every remaining retry pass and skips the other directories. The wanted behaviour is for the retry loop to keep going: try the locked directory again on the next pass, and when retries run out, report the actual delete error along with the retry-exhausted message.

Right now directory_delete loops over dirPath and calls directory_delete_loop on each entry. That helper ends with a non-recursive Directory.Delete, which throws if anything is left behind or locked. Nothing catches that exception inside the pass. So it leaves directory_delete completely: the remaining entries in the pass are skipped, the counting step that builds iexfcnt never runs, the rcnt retry countdown is abandoned, and the failure lands in the catch in Main. The retry mechanism only works for directories that disappear without an error, which defeats its purpose.

I'll wrap each per-directory call in a try/catch. A failure then leaves that directory in place, and the existing existence check after the pass counts it, so the next pass retries it. I'll store the exception message in emsg. Only the last failure of the pass is kept, because emsg is overwritten each time and not appended to. When rcnt reaches zero, emsg already holds that error and the existing code adds "Retry Times Over." to it. I'll update the comments next to the rcnt check and the final Directory.Delete to describe this. A test should lock a file in one directory and check two things: the other directories are still deleted, and the final message contains both the delete error and "Retry Times Over.".